The advanced module's test (J61) covers opening the module, stepping the 3D view's visibility button through its display modes, and exiting, but nothing covers the info button on the right toolbar. Pressing it should show the sketch tutorial popup, and the popup's close button should dismiss it. This flow should be pinned down so a regression there gets caught.

Today AdvanceModuleTests waits for the visibility toast to disappear and then goes straight to SketchHarness.Close(false). The info button on the right toolbar is never pressed. The test player's setup registers the module's popups with Doozy's database (surface selection, message, exit, beginner guide), but not SketchTutorialPopup. So the info button probably has nothing to open under the harness. I need to register that popup too, backed by Sketch.UI.SketchTutorialPopupUI. Its header and message texts should be left for the opening code to set, as the message popup's are. It also needs a CloseButton wired to _CloseBtn and a MeasurementUnitDropdown with a caption label wired to _measurementUnitDropdown, in case the popup's code touches those.

In the test, I do the step after the visibility toast has gone, so IsPopupDisplaying starts out false. Then I press "info" and wait up to 300 frames for IsPopupOpened("SketchTutorialPopup"), with SketchHarness.Dump() as the failure message. Next I click PopupCanvas/SketchTutorialPopup/CloseButton and wait for IsPopupDisplaying to become false, so the close is proven to work. This also leaves nothing open before the exit prompt. The class summary should mention the info button.